Commercial buildings in the host's test scene get a bare placeholder for their cash profit icon. It has a sprite but none of the icon behaviour, so it cannot show whether the building earns below its maximum or at it. The scene should build a working icon, red when profit is short of the maximum and green when maxed, so the profit display can be exercised and read in the text dump of the screen.

The host's part factory creates each named prefab on demand. It gives the prefab a SpriteRenderer with a sprite named after the part, caches it in _parts, and assigns it to the component's field. For cashProfitIcon that produces a plain sprite object. CIGCommercialBuilding now implements Profit, Employees and PowerShortagePercentage, and it uses cashProfitIconPrefab. The icon therefore probably expects a CashProfitIcon component whose private serialized fields are filled, as the editor would do. Without them it would probably fail on null renderers or sprite arrays.

I special-case the name "cashProfitIcon" inside the creation branch, so the wiring happens once per cached prefab. I attach CashProfitIcon and use SceneKit.Set to inject _sRenderer, _boxCollider, and one-element _greenCashSprites and _redCashSprites arrays named cash_green and cash_red. I don't subclass or open up the fields. _boxCollider may stay null if the prefab has no collider, which needs a look. The screen dump now appends the sprite name when it differs from the part name, so a test can assert "cashProfitIcon (cash_red)" for a short-staffed or underpowered building and "(cash_green)" once it is maxed.